The production-jobs player run checks the barracks recruit dialog, including the commander-level lock on the free buff, but it closes the robot factory dialog without ever trying the quick-recruit button. So nothing covers the message a player gets when quick recruit is still locked behind the shop's gift pack. The scripted run should press that button, see the gift-pack prompt, dismiss it, and assert the player is told under what condition the shop sells the pack.

Right now the script in ProductionRunFixture finishes the soldier steps by closing the BarracksBuff dialog and the RobotFactory dialog back to back, then waits 30 before the G09 research step. Quick recruit is locked until the shop gift from cfg_vip_shop entry 72 has been bought. I think the button is the one under CloseBtn/Button_01Free, but I need to confirm that path against the scene. A fresh account has not bought the gift, so clicking it should raise an alert naming 士兵强征礼包. I'll split the close sequence. First close BarracksBuff and wait. Then click the quick-recruit button, wait a little, find the gift name, and dismiss the alert through AlertRoot/AlertOK(Clone)/Main/BtnOk. Only after that close RobotFactory and wait 30 as before, so the research step that follows starts from the same state.

The ok button has to be clicked. Otherwise the alert probably stays on top and blocks the clicks that come after. In ProductionJobsPlayerTests, the soldiers fact gets one more Has check for "商店店娘亲密度3级会出售该礼包". That pins down the unlock hint the player sees, not just that some alert showed up. The existing soldier_count and extra assertions stay the same, so they should show whether the detour disturbs the recorded soldier state.